Throughout the storeroom business-rules class that handles stock moves, the local variable that holds each data-access object is called `mydataset`. These objects are DAOs such as `MoveDAO`, `MedicStorageDAO`, `ListDrugStorageDAO` and `TwoStorageDAO`, not datasets. Several methods also declare a real `DataSet` or `MoveData` named `ds` right beside them, so the misleading name makes the code harder to read and review. The variable should be renamed everywhere in this file to something that says it is a data-access object. Behaviour, public signatures and transaction handling must not change.

Nearly every query method in this class follows the same pattern. It opens `dataAccessToUse`, sometimes beginning a transaction with `txn.Begin()`. It creates a DAO over that connection, calls a finder or aggregation method on it, and returns the result or assigns it to `ds`. The DAO local is always named `mydataset`. The methods include `FindByPrimaryKey`, `FindTwoStorageMove`, `FindStorage`, `FindLDStorage`, `FindNotAuditMoveNo`, the pharmacy move-in and move-out summary queries, `GetMoveStoreRoomDataGather`, and `GetMoveByBarCode`.

The name is wrong in a way that actively misleads. In methods like `FindStorageMove`, `FindLDSMove` and the no-argument `FindNotAuditMoveNo`, a variable called `mydataset` sits right next to `ds`, which is the actual `MoveData` or `DataSet`. A reader can easily assume `mydataset` is the data being manipulated. The same name is also reused for `MedicStorageDAO`, `ListDrugStorageDAO` and `TwoStorageDAO` instances, so it says nothing about the type. It most likely spread by copy and paste from one early method.

I'll rename it to `dao` in every method. It is short, it matches the type suffix shared by all these classes, and the same name works whichever DAO class is involved. I considered type-specific names such as `moveDao` or `storageDao`. That would mean choosing a different name per method for little gain: each method is a few lines long with only one DAO in scope, so the declared type already says which one it is. I'm also not restructuring anything. The repeated open/try/catch pattern invites extracting a helper, but that would change control flow and error handling around transactions. This is a naming cleanup only.

Edge cases are limited to name clashes. Before renaming I need to confirm that no method already has a local, parameter or field named `dao` that the new local would conflict with or shadow. A clash with a local or parameter would fail to compile; shadowing a field would compile silently, which is worse. Every use in each method has to change together: in `FindByPrimaryKey` the DAO is used after the `ds` declaration and before the `UnitToPack` loop, so the construction and the call both need updating. The comments next to the calls, such as the `获取数据` notes and the explanation of the two string columns added in `FindNotAuditMoveNo`, stay as they are.

Nothing outside this file should need to change. These are method locals, invisible to callers, and no signatures, return types or exception paths are touched. I should still search the file for any remaining `mydataset` occurrences in methods I haven't opened, so the naming ends up consistent. Other business-rules classes probably use the same pattern, but that is separate work.

For verification, the important property is that behaviour is unchanged. A clean build shows there are no missing or clashing identifiers. Existing tests that exercise these query paths should pass unmodified. If I add a test, it should pin down one representative method from each DAO type, for example `GetMoveByBarCode` and the `MedicStorageDAO`-backed lookups. It would check that they return the same data and still go through open and close or transaction begin and commit as before, since the rename sits inside those blocks.